The byte-array write helpers can only copy a whole source buffer to an offset. Callers that hold a larger buffer but only need its leading bytes written have to trim it first. Partial writes should be supported directly, so callers stop making throwaway copies.

Right now `WriteBuffer( arr, ByteOffset, val )` calls `System.Array.Copy` from index 0 of `val` into `arr` at `ByteOffset` for `val.Length` bytes. There is no way to say "only the first n bytes". A caller whose source array is oversized, such as a reused scratch buffer or a fixed-size block that is only partly filled, has to allocate a trimmed copy before calling. I want an overload with the same name that takes an explicit `length` and passes it to `Array.Copy` in place of `val.Length`. It sits next to the existing method and follows its style, with the same casts and a zero source index.

I am not adding extra bounds checks. `Array.Copy` already throws if `length` is negative or if the source or destination range overflows, and that matches how the full-length version behaves. The callers that currently trim their buffers probably need updating elsewhere.

A test should check three things. Writing n bytes at an offset changes exactly those n destination bytes and leaves the rest untouched. A `length` of 0 is a no-op. A `length` longer than `val` throws.